The patching routine in the Patcher UI drives the update engine through reflection, and its local names are hard to follow: the engine type is `c`, the instance is `x`, the task from `DoPatching` is `domainX`, its result is `setup`, and the result type is `patchResultt`. Someone reading or debugging this code has to work out what each one holds. The names should say what they refer to, so the flow is clear at a glance. Behaviour must not change. Other files are getting similar naming cleanups at the same time.

The button handler stops the timer, enables Cancel and shows the picture box. It then loads `MelteRex.UpdateManager.Engine` from `updatemanAssem` and creates an instance with `Activator.CreateInstance`. It sets a series of properties by reflection: working directory, connection string, repository, patcher address, `StoreId` through `Convert.ToInt64`, the local paths, and the `TokenSource`. It calls `DoPatching` with `cancelToken` and `prg`, awaits the result through `dynamic`, and switches on the `ToString` of the result object's `Result` property. The default branch shows a message with `Result` and `AdditionalInfo` and then closes the form.

The problem is only readability. Nothing here fails. `c`, `x` and `setup` tell the reader nothing, and `domainX` suggests an AppDomain, which is misleading. `patchResultt`, with its doubled t, looks like a typo next to the `PatchResult` type name. Because everything goes through reflection and `dynamic`, the compiler gives no help, so clear names are the main guide to what each object is. I'm renaming them to `engineType`, `engine`, `patchTask`, `patchResult` and `patchResultType`. Each name says whether it holds a `Type`, an instance, a task, or a value.

I considered going further and adding a small helper to cut down the repeated `GetProperty(...).SetValue(...)` calls, or adding a compile-time reference to the engine assembly. Either would change structure or deployment, and the goal is just to clarify the code. I'm also leaving the string-matched `switch` and its comment alone. Those case labels depend on the engine's member names, and they stay exactly as they are. The existing comments about `Convert.ToInt64`, the shared token source and `dynamic` still read correctly with the new names, so they stay.

The main edge case is missing a reference. `setup` and `patchResultt` also appear in the long `MessageBox.Show` line in the default branch, so that line needs the same renames. Since these are method locals, nothing outside the method refers to them. The property and method name strings passed to reflection must stay untouched, because renaming one of them would break things only at runtime. The same cleanup is happening in other files, including `AreScriptsRun`, `HandleSingletonChecking`, and the `dmllogs` delete and count code. Those are separate renames and don't affect this handler.

No test of logic is needed, since behaviour is identical. A build confirms every reference was renamed. Ideally a patch run would also check that each outcome still behaves the same: `None` still sets `prgIndivid` to 100, and a failing result still shows the same message text and closes the form.